In the traffic-car stopping test, the local variable holding the moved blocker's transform is named `thing`. That vague name makes it harder to follow what the test positions in front of the car and then restores. It should be renamed to say what it represents, with no change in behaviour.

The test runs the xvr5 scenario and waits. It takes the transform of the object found by `blocker` and records its original position in `home`. It then moves the object to x 115 at the given `height` and z -10. After that it checks that the nearby traffic car slows below 12, comes to a stop 3 to 9 units short of the object, and stays put once the object goes back to `home`. The name `thing` says nothing about why this object matters, and the key assertion compares the car's z against `thing.position.z`.

I'm renaming it to `obstacle` because that describes its role in the test. I considered reusing `blocker`, but that name is already taken by the parameter used to look the object up. The rename touches only this local: the declaration, the use that reads `home`, both position writes, and the distance assertion. Nothing outside this method refers to it, and the test's logic and thresholds stay the same, so the test should pass exactly as before.